The custom scroll viewer in RalleLio.WPF.Controls throws a NullReferenceException when its scroll content presenter part is missing. This happens with a template that leaves the presenter out, or when a handler fires before the template has supplied it. It crashes on Loaded and whenever the mouse moves over a scroll bar button. The control should keep working, loading and handling hover changes without crashing, even when no presenter is present. This matters because custom or partial templates are a normal use of the control and should not take the app down.

Right now CustomScrollViewer_Loaded calls ElementScrollContentPresenter.HookupScrollingComponents(this) without any check. The four IsButtonMouseOverChanged handlers, for the left, right, top and bottom scroll bars, each write ElementScrollContentPresenter.IsHovered from their own scroll bar's IsButtonMouseOver. All of them assume the presenter template part is set. It is probably looked up in OnApplyTemplate, so it can be null when the template lacks that part or has not been applied yet. In that case the first mouse-over on a scroll bar button, or the Loaded event, dereferences null.

The fix I want is the smallest one: guard each presenter access with a null check and skip only that statement. In Loaded, the calls after the hookup still run: InvalidateMeasure, UpdateLayout, InvalidateScrollInfo and whatever follows. Layout is still refreshed even without a presenter. I could instead throw a clear error from OnApplyTemplate when the part is missing. That would still break templates that leave the part out on purpose, which is exactly what this task wants to allow, so I prefer quietly skipping.

The scroll bar references themselves are dereferenced only inside handlers that were subscribed on them, so they are not my concern here. I should check whether other members of the class touch ElementScrollContentPresenter without a guard, because those would fail the same way. A test should load the viewer with a template that has no presenter part and confirm Loaded does not throw. It should also raise IsButtonMouseOverChanged on each scroll bar and confirm nothing throws. With the full template, IsHovered should still follow the button state.